When a user with no best quiz time opens the stats screen and then goes back, the review screen's star casing ends up higher than where it started. Every visit ratchets it further up. Opening and closing the stats should leave the star casing in the same position as before, whether or not a best time exists.

In UserDetails, the stats coroutine lowers the star casing only on the branch that shows a real best time. When BestQuizTime is still 5000, it sets the stat text to "-NONE-", waits, and allows the back click without touching the casing. ClearUserDetails, however, raises the casing by StarCasingBump on every clear. So with no best time the raise has nothing to undo, and the casing drifts upward each time the stats are closed. I could make ClearUserDetails raise conditionally, but it would need to know which branch ran. Lowering by StarCasingBump in the "-NONE-" branch too keeps the lower and raise symmetric and local to where the text is chosen.

For the test, I use a saved user with no best time and an in-process session. I read ReviewSession.ReviewSessionInstance.StarCasing's localPosition, open Stats, and check for "-NONE-". Then I return to MainMenu and assert the position equals the start. The test needs UnityEngine for Transform and Vector3.